The ArcGIS.Core sources refer to ArcGIS.Core.Internal.Interop as if it were a namespace, but their members are meant to be reached as static members of a single Interop container. As a result the imports across the geometry, data, CIM and utility network files no longer line up with how that interop surface is organised. Several files also carry imports they never use. The NonSimpleReason flags enum sits at the top of the Geometry class file rather than on its own, which clutters that file. The goal is for these files to build cleanly against the interop layer while the public NonSimpleReason type stays available to users unchanged.

The Geometry file opens with a plain using of ArcGIS.Core.Internal.Interop, and the same pattern repeats across many files in the Geometry, Data, Analyst3D, UtilityNetwork, CIM and SystemCore namespaces. Interop is probably a static class that holds the native entry points, not a namespace. So I am switching every one of those imports to a using static directive, which keeps call sites unqualified without touching the method bodies. A few files also import namespaces such as Internal.CG, Internal.Geodatabase, Internal.Geometry.Extensions and ExtensionMethods, and some of the Shared ones. Those look unused, so I am dropping them instead of converting them. If any file does still use one, the build will tell me.

The NonSimpleReason enum also lives at the head of the Geometry file. I am taking it out of here, and it needs to keep existing as the same public [Flags] enum in ArcGIS.Core.Geometry, with identical member names and values: Simple 0, Undetermined 1, Empty 2, RepeatedVertex 4, AdjacentRepeatedVertex 8, SelfIntersection 16, CoordinateSystemNeeded 32, SelfTangents 64, RepeatedFirstLastPoint 128, NonMonotonic 256. That keeps callers and any values that cross the native boundary stable. I still need to check that it is declared exactly once somewhere else. The real check here is a full compile. A small test that asserts the enum's underlying values would also guard the move.